On phones whose language writes decimals with a comma, such as German where "1.0" is read as 1,0, the app's version check misreads the installed version and build. Users then see the "Latest version" update prompt even though they already run the current release. The check should give the same answer in every language, so an up-to-date install is not told to update.

Right now the view takes App.DeviceDetail.AppVersion and AppBuild and turns each into a double with Convert.ToDouble, passing no format provider. That call parses using the phone's current culture. Under de-DE, "1.0" is not read as one point zero: either it parses to a different number or it throws. If it parses to a different number, it differs from App.DB_AppDetail.VersionNumber and the update prompt appears. If it throws, the catch silently skips the whole check. The version strings follow a fixed dot-decimal format that does not depend on the user's language, so I'll parse both values with CultureInfo.InvariantCulture. I also want the comment to say that '.' is the decimal point in any language. The rest stays as it is: picking the entry with the highest BuildNumber, the either-direction comparison, and the catch for values like "1.2.3".

The view model has the same two Convert.ToDouble calls in its own version check, so it needs the same fix, or the prompt will still show up from that path. A test should set CurrentCulture to de-DE and restore it in a finally block. It should then check that neither the start screen nor the screen after logging in shows "Latest version" when the versions match.